In the code that pulls embedded image streams out of PDF data, the local variable named `end` in both the DCT and the Flate extraction routines holds a byte count, not an end position. It sizes the copied buffer and is passed as the count to `Array.Copy`. Someone reading it as an end offset could easily "fix" the arithmetic into an off-by-one error. The variable should be named for what it holds, in both routines, so the code reads correctly. Behaviour must not change, including the retry paths that copy one byte more.

Both extraction loops work the same way. They record `start` as the offset after the "stream" keyword, and when they find "endstream" at index `i` they compute `i - 3 - start + 1`. The comment above that line already calls this the length: with start 100 and "endstream" at 1102 it gives 1000 bytes, offsets 100 to 1099. The result goes into a variable called `end`, and then it is used only as a count. It sizes `new byte[end]` and is the length argument to `Array.Copy(binaryData, start, ..., 0, end)`. The retry paths use `end + 1` both for the buffer size and for the copy count from `start - 1`. The name contradicts the comment and every use.

The cause is only naming. The value is correct as a length, so I don't want to change the formula to make it a true end offset. That would mean rewriting each copy as `end - start + 1` and would risk the exact off-by-one the rename is meant to prevent. Renaming to `length` matches the comment and the `Array.Copy` parameter it feeds. A name like `streamLength` would also work, but plain `length` is short and nothing else in either method seems to use that name. I'll confirm that when I edit, so the rename causes no shadowing or clash.

The rename has to cover both methods: the DCT routine, which uses it in its `dctDecode` branch, and the Flate routine with `w`, `h`, `flateXObject` and `flateDecode`. In each method that means the declaration, the assignment, the primary copy and the retry copy, the latter written as `length + 1`. The variable is local in each method, so nothing outside the file depends on it. The arithmetic stays exactly as it is, including the `start - 1` retry offset and the one-byte increase it brings.

Behaviour should be identical. A test can pin that down with a small PDF-like byte array holding a DCT stream and a Flate XObject with known width and height. It should check that the extracted bitmaps and the copied byte counts are the same as before. It should also cover a single-byte line break after "stream", so the fallback that starts one byte earlier still runs and succeeds.